The steps for typing a password into the logowanie overlay and confirming it are duplicated. One copy is a private helper in UstawieniaTests, and another is written inline in a test in this file. Other test classes should be able to reuse those steps without copying them again.

Right now UstawieniaTests has its own static PodajHaslo. It finds the single logowanie control among a control's children, fills t_haslo and clicks b_ok. A test in this file does the same three steps inline for the "ukryte2" password after choosing "Ukryty" and confirming. Since UstawieniaTests derives from HaslaBaza, the cleanest fix is to move the helper up into the shared base class as a protected static next to Klik, Pole and Wybierz. Then any test class can call it. I also replace the inline block with a call, which keeps the same arguments and behaviour.

The behaviour stays the same, including Single(). It still throws if there is no overlay or more than one, which is what a test wants. Other test classes may have their own similar helpers; that still needs a look. Beyond that, the existing tests that go through the overlay should keep passing as before.